The bug orbit update uses placeholder local names like num and num2, so a reader has to work out from the expressions what they hold. The values should have descriptive names that say what they mean, with no change in behaviour, so the orbit logic is easier to maintain.

In the orbit update, when UpdateCnt is 0, num holds the absolute gap between CurrentDist and TargetDist. If that gap is below 0.05, TargetDist gets a new value from parent.getRandomDist(). num2 holds XAngleRad advanced by Speed times Application.ElapsedSecond, and it is normalized back into XAngleRad. Neither name tells you this. I rename them to distDiff and nextXAngleRad. The other option is to inline both expressions. That makes the threshold check and the angle step harder to read next to the explanatory comments, so I keep the locals.

This is purely a rename. The 0.05 threshold, the unclamped 3f lerp factor and the FollowSpeed lerp all stay exactly as they are. The existing comments already describe those behaviours, including the overshoot on long frames, and I leave them alone. Both names are scoped to this block, so there is nothing that could collide. The same cleanup is going on in neighbouring files, such as the spawn-count loops and getTargetDistance, and I should keep the naming style consistent with those. Any existing orbit or radius tests should pass unchanged, because there is no new behaviour to pin down.